The session-show control keeps Button1P hidden until the stored session count is strictly greater than ShowSessionCount. With a threshold of 1, players see the buttons only on their second counted session. The buttons should appear as soon as the count reaches the threshold.

Right now the SessionShowControl logic feeds local_Sessions_System_Int32 and ShowSessionCount into the CompareInt node. It calls Relay_SetActive_8 on GreaterThan and Relay_SetInActive_8 on LessThanOrEqualTo, so a count equal to the threshold hides Button1P. That is an off-by-one against what ShowSessionCount reads as. The fix I want is to switch to the GreaterThanOrEqualTo/LessThan outputs of the same node. I could lower every configured ShowSessionCount by one instead, but that spreads the quirk into data. The two branches still have to stay complementary, and I need to update the inline comment. A missing key still reads as 0, so the buttons now also show when ShowSessionCount is zero, not only when it is negative.

The existing test in StartupTests encodes the old boundary. It expects the buttons hidden at 1 and shown at 2. I'll rename it to say "reaches" and move the values to 0 (hidden) and 1. That pins the equality case, assuming the graph's ShowSessionCount is 1 there, which probably matches its default.